The CPE SSH switch in the production tool does not go through the module's web-login path for SSH. Open, close and check treat SSH as a generic AT key instead. We want all three to use the platform service's own SSH on/off and read operations. Check should report a plain "1" or "0" status, and the service's message should reach the user without extra wording wrapped around it.

Today SSHFunHelper.OpenSSH and CloseSSH call Service.SetAT("SSH", "1"/"0"), and CheckSSH calls Service.QueryAT("SSH"). So SSH is handled like any other key, even though the class comment says it should be switched after a WEBLOGIN as the web user. CheckSSH takes whatever string the query returns as the status. All three also overwrite msg with their own text: "Open SSH success", "Check SSH fail: …" and so on. I'll call PlatService's SetSSH(bool) and ReadSSH(ref bool) instead, which carry the web-login step, rather than tuning the AT key or its values. For status I map the read bool to "1"/"0", so callers get a stable value no matter how the module words its answer. I'll stop rewriting msg so the service's own text passes through, and update the class comment to name the new calls.

One edge case: if ReadSSH fails, open stays false and status reads "0". Callers must check the return value and not trust status alone. The shared read helper now clears msg before each read, so old text does not carry over. Tests should check that after open, check returns true with "1"; after close, "0"; and that msg is the service's message.